Enumerating audio endpoints leaks native COM objects. Both the output and the input device scans create an `MMDeviceEnumerator` and never release it, and for output devices any endpoint filtered out as SIM800L internal audio is also dropped without being disposed. Repeated scans should release every native object they don't hand back to the caller.

Today the output scan creates a `MMDeviceEnumerator`, enumerates active render endpoints, filters with `LooksLikeSip800LInternalAudio`, orders by `IsPreferredSim800LInterface`, and materializes a list. The enumerator is never disposed. Every `MMDevice` the filter rejects is simply lost, and each wraps a COM object. The input scan creates its enumerator inline with no reference to it, so it can't be disposed either. Both are wrapped in try blocks, and a `using var` on the enumerator covers normal exit and exceptions alike.

For the rejected devices, I first materialize all active endpoints into a list, then derive the filtered list from it, and dispose the set difference. Disposing inside the `Where` predicate is the alternative, but it hides a side effect in a filter. The returned devices must not be disposed, because the caller owns them. A comment should say that. The input path probably has the same leak for devices rejected by `IsVirtualAudioEndpoint`, and that still needs a look. Callers should also be checked to confirm they dispose what they receive. A test should assert that filtered-out devices get disposed and returned ones don't.